The host can list the device's flash file directory and read single entries, but it has no way to change a stored file's status or its type on the device. Callers need both operations so they can mark and reclassify flash files without going through the device itself.

Right now the serial class sends `Instructions.FlashFile.Directory` with no payload and has `FlashFileEntry` for a given file ID. Nothing sends the FlashFile status or type instructions, although those instruction codes probably already exist alongside `Directory`. I'll add two small internal senders that follow the existing `Send` pattern. Each takes the file ID and a value and sends a two-byte payload: the file ID first, then the status or type byte. This keeps them in line with the other one-instruction wrappers instead of building a general "set attribute" call.

The `Status` and `Types` enums should come from `Valnenix.digiDevice`, since the shared device enums are moving there. That means this file and its siblings need that using. I still need to check that `Types` doesn't become ambiguous with `Valnenix.Files`.

Both values are cast straight to `byte`, so a file ID or enum value above 255 is silently truncated. A test should pin down the exact instruction byte and the ordering of the file ID and value bytes.